The scroll bar's thumb-positioning code is hard to read. The two methods that place the thumb use throwaway local names like `num` and `f` for the scroll fraction. Comparisons and assignments also carry casts to double and to Vector2 that add noise without changing anything. I'd like this tidied so the next person can follow how the scroll value becomes a thumb offset. Thumb size, bar size and thumb position must stay exactly as they are for every scroll value and refresh share, including a refresh share of exactly 1.

Both the per-frame update and `UpdatePercent` take `_scrollableArea.Value` and subtract `_refreshPercent`. They clamp the result to 0..1 and stretch it by 1/(1 − `_refreshPercent`), then move the thumb down by that fraction of (`_scrollBarLength` − `_thumbLength` − 4), offset by 2. When `_refreshPercent` is exactly 1 they use 0 to avoid dividing by zero. The logic is fine. It is just hidden behind names that say nothing. `num` is reused for two meanings in one method, and in `UpdatePercent` it sits next to a lone `f`.

I'm going with names that describe the quantity. The stretched fraction becomes `scrollShare` in both methods, so they read the same. In `UpdatePercent`, the clamped value before stretching becomes `scrolledPastRefresh`. I'm not merging the two methods into a shared helper, even though they nearly duplicate each other. The first checks `_visible` and branches, while `UpdatePercent` always runs and uses a conditional expression. Keeping them separate keeps the change to renames and keeps behaviour identical.

The casts need care. `(double) this._refreshPercent == 1.0` becomes a plain float comparison with `1f`. Since 1 is exact in both float and double, the result is identical for every input, and the divide-by-zero guard still holds. The stretch factor keeps its double arithmetic, so its rounding does not shift. In the size setter, `_bg.dimensions` is probably a Vector2 field or property, and Unity converts Vector3 to Vector2 implicitly by dropping z. The explicit `(Vector2)` cast therefore changes nothing, and `_bg.dimensions.x` and `height` carry through as before. It is worth confirming the type of `dimensions` compiles cleanly without the cast. The thumb-length formula and its comment stay untouched.

No other code should need updating, since only locals change. A test should pin down that thumb local positions stay identical for sample values. Useful cases are refresh share 0.2 with value 0.6, which gives a share of 0.5. Values below the refresh share should clamp to 0, and a refresh share of exactly 1 should put the thumb at the top offset. Background and thumb dimensions for height 200 and content 800 should still come out at a thumb length of 46.